When the pet finishes an interaction or special behaviour and goes back to normal game mode, the game view's UI does not restore itself as it does when the pet reaches its ready position. The player can be left with the wrong controls visible. The view should restore the same normal game-mode UI in both cases.

GameViewController subscribes onReadyPosition to PetBehaviourController.OnReadyPosition in addListener and unsubscribes it in removeListener. That handler is what puts the game view back into its normal state. PetBehaviourController probably also raises OnBackToGameMode when the pet leaves an interactive or special mode without ever reaching the ready position. The view does not listen to that event, so it stays stuck. The simplest fix is to hook the same onReadyPosition handler to OnBackToGameMode, because the wanted UI state is the same. A separate handler would only copy that logic.

The unsubscribe has to be added to removeListener to match. Otherwise the static event keeps a reference to a destroyed view. I still need to check that onReadyPosition is safe to run twice in a row, in case both events fire. A test should drive the pet back to game mode, for example after an environment interaction, and assert that the game view's UI is restored. It should also check that the view no longer reacts once its listeners are removed.